When a sync SNMP request is forwarded over the serial port, a reply that arrives very quickly can be discarded, because it finds no matching pending request. Fast serial devices should have their answers matched and relayed back to the UDP requester, not dropped.

Right now, when the serial port is open, the code frames the request with SerialFramedSNMP.CreateSerialFrame and writes it with serialPort.Write inside a try/catch. Only after that block does it call pendingSyncUDPMsg.RecordPendingMessage with the framed bytes and the sender endpoint. This is a race. The serial receive side probably runs on another thread. If the device answers before the write call returns and the record is made, that side looks for a pending entry and finds none, so the answer is lost. The UDP client then waits until the timeout.

The fix is to record the pending message before the write, still inside the IsOpen check. I am keeping the current behaviour that a write which throws still leaves the entry recorded, so the request waits for a reply or the timeout, as it does now. An alternative would be to lock around both the write and the lookup. Recording first is simpler and enough here. A test should use a serial stub that answers at once from inside Write and check that the reply is matched to the pending request.